Two gameplay behaviours have no automated coverage. The first is the Scatter power-up. Its arrow should split into several copies partway along its flight. Those copies should pass through cloth and stop at the first solid wall. The power-up should run out after its ammo is spent, and the player should then go back to normal arrows. The second is the "juice" feedback: a stun shakes the camera, a kill gives a chromatic-aberration punch, the final survivor gets a camera zoom that stays inside the camera bounds, and the players' clock slows down. The game depends on these effects to feel right, and they regress easily without anyone noticing.

The player tests already build a map and characters and drive them through a VirtualPad. Nothing exercises the scatter arrow path or the camera and juice effects. I want two end-to-end scenarios in the same style. Each should use real prefabs built in the test, run frames through EngineHost, and finish by asserting that EngineHost.exceptions is empty.

For the scatter scenario I build a "Scatter Arrow" prefab with a ScatterArrow component. Its scatterArrow is a "Scatter Copy" prefab carrying an ArrowMovement, with numberOfScatterArrows set to 3 and pointToScatter set to 0.3. I register it in a five-slot arrowTypePrefabs array at the Scatter index and keep the normal arrow in slot 0. A thin cape on the "Cloth" layer sits at z=2, and a wall sits at z=3.5 with depth 0.5, so its near face is at 3.25. After GivePowerUp(Scatter), the first shot should count as one fired arrow and log "Running ScatterArrows". It should also leave exactly three copies under "Object Pool: Scatter Copy". Each copy should be disabled and resting between z 3.2 and 3.25, which means it went through the cloth and stopped at the wall. The copies should not all sit at the same x. That last check catches a scatter that spawns copies without actually spreading them.

The ammo part matters most because it is easy to get off by one. The arrow type should already be Normal right after the third scatter shot. After that, holding the right stick for a little over two seconds should give exactly one more fired arrow, for a total of 4. Releasing the stick for another second should leave the count at 4, so nothing keeps firing after release. I also check a tracked arrow's resting z against the same wall window through ArrowTracker.GetArrow(12). That index is probably the last arrow fired in the run, but I need to confirm how scatter copies are counted in the tracker ids before I rely on it.

For the juice scenario I add VignetteAndChromaticAberration to the main camera. I give the camera a PositionBounds whose y range runs from 18 to 22, enable screen shake explicitly, and create a JuiceEffects object. A SizeBob driven by the "Players" global clock gives me something to measure slowdown against. It starts at scale 1.5 with the clock at 1.0. Player 1 dashes into player 2 using the left stick plus the left bumper. Within those frames the camera should leave (0,20,0), and player 2's DashManager should report stunned. Two seconds later the camera must be back exactly at its rest position, so a shake that drifts the camera fails.

Player 1 then fires downward. I wait for the p2Deaths count to become 1. The maximum chromaticAberration over the next few frames should exceed 1, which is the punch. With one player left, the Players clock should be at 0.1 and the orthographic size should be 7. After one second the camera should sit at (0,22,0), clamped to the top of its bounds, and the aberration should have decayed to 0. The bob should still move over that second, but by less than 0.5, so the players are slowed without being frozen.

Last, a standalone ShakeObject.Shake(1) on a bare object should move it within two frames. After 0.6 seconds it should return exactly to the origin. That pins the restore behaviour independently of the camera.